The show and hide methods of the equipment item action bar treat the tween as one case, while their comments describe three: idle, running forward, and running in reverse. Maintainers want each of these states to be visible in the code, so that behaviour can later be adjusted per state, without changing how the bar animates today.

Right now ShowActionBar activates the tween's object, refreshes the buttons and calls tweener.PlayForward() unconditionally. HideActionBar calls tweener.PlayReverse() and probably relies on OnActionBarTweenFinished to deactivate the bar. Turning a running tween around, or letting it continue, is left to the tweener itself. The comments promise a per-state distinction the reader cannot see. I plan to branch on tweener.enabled, which probably means "currently running", and on the sign of tweener.amountPerDelta, where a negative value probably means "playing in reverse". Every branch still calls the same method as before, so nothing changes at runtime. That matters more to me than slimming the code down, and it keeps obvious places ready for future per-state tweaks. I am also rewording the comments to name the three cases.

There are a few edge cases. An amountPerDelta of exactly zero falls into the forward branch. In HideActionBar the running case returns early, and the idle case falls through to the same PlayReverse call. Tests should pin down that showing and hiding from idle, mid-forward and mid-reverse behave as before, and that a hide started from idle still ends in deactivation.